Several modules each declare the same Win32 entry points, such as GetTickCount and ShowWindow, as Public. Unqualified calls can then become ambiguous between modules, and the copies can drift apart in signature. Each API should be declared once and used through that one declaration, so the project builds cleanly and callers keep their current behaviour.

The basconstmin module publicly declares GetTickCount (from KERNEL32.DLL, returning Integer) and ShowWindow (from USER32.DLL, taking hWnd and nCmdShow). The same names are declared elsewhere. ShowWindow also appears in moduleFenetres and BasSysteme, and ApiCrypt has a private GetTickCount. VB modules put their public members in the shared namespace, so an unqualified call to ShowWindow or GetTickCount can match more than one module and be ambiguous. Duplicate copies also tend to pick up small differences, like "user32" against "USER32.DLL" or an explicit Alias against none. I am dropping the copies here rather than qualifying every call site with a module name, because qualification would leave the redundancy in place. The same cleanup goes across the other modules for GetWindowText, GetDesktopWindow, QueryPerformanceCounter, the file-time APIs and the zlib imports.

Before I remove anything, I need to check that every caller of GetTickCount and ShowWindow still resolves to exactly one declaration, or to a managed replacement. ShowWindow is being dropped from all three modules I have touched, so I still need to confirm where any remaining callers bind. One edge case needs a look: the XML summary about the 32-bit tick count, which wraps after about 49.7 days, stays where it is and would then sit above GetSystemMetrics. The test that matters is a clean build with no ambiguity errors, plus unchanged results from code that calls these functions, such as tick-based timing and window show/hide.